When the 1F stairs have only a single free cell in front of them, for example when built beside the stage, customers never head down to B1F even though it is open. They should still go down there to shop, and come back to pay on 1F, as they do with stairs placed elsewhere.

Today GetStairPoint only allows the way down when map.stair_.points_ has more than one entry, and it then sends the customer to the last of those points. With a single spot before the stairs, that spot is probably the one used for going up (stairUpPoint_), so the way down is switched off entirely. I don't want to just drop the length check, because the customer would then be sent down from the up spot. Instead, when points_ holds a single entry, I take the way down from stair_.clerkPoints_, the spots behind the stairs, and use the last of those. The guard then becomes: the chosen list is not empty, and its last spot differs from map.stairUpPoint_. That covers an empty clerkPoints_ and keeps up and down apart. The multi-point case behaves as before.

For the test, I turn the existing B1F→3F→pay-on-1F fact into a theory over two stair positions. The first is (0,1), the current spot. The second is (3,3), beside the stage, which has a single free cell. Both should produce the same trip.